Starting a new URL while a track is already loaded takes two different paths depending on whether the old player is playing. The playing case re-enters Play for the same URL. Replacing the player should follow one path whether it is playing, paused or finished, so the method runs once per request.

When Play finds an existing player, it first unsubscribes FinishPlaying, UpdateTrackCountChanged and UpdateSegmentList. Then it branches on IsPlaying. Both branches await StopAsync and set mediaPlayer to null. The only difference is that the playing branch calls Play(url) again and returns, while the other branch falls through to CreateOption and builds the new player. Because mediaPlayer is already null, the recursive call probably skips this block and reaches the same construction code. The recursion therefore adds nothing except rerunning whatever comes earlier in the method, which still needs a look. It also leaves an extra awaited frame that is easy to misread.

I'll collapse the branch into one stop, one reset to null, and a fall-through. A test should pin down that for a playing, a paused and a finished old player, StopAsync runs once, the handlers are detached, and exactly one new player is built for the URL.